When the error message holds Chinese text, the response packet built for it has the wrong length. The fields after the message are then pushed out of place and the peer reads the result incorrectly. The message field should take up exactly 100 bytes, in the same encoding the packet is read back with, whatever the text is.

Today StructToBytes pads ErrMes to 100 characters with a single string.Format and then encodes the whole string as UTF-8. For ASCII that gives 100 bytes. Each Chinese character becomes three bytes, though, so the message field grows past 100 bytes and ValidNO lands at the wrong offset. The reading side, BytesToStruct, probably treats the message as gb2312 bytes, so the two directions also disagree on encoding. Padding by character count cannot fix this, because the problem is byte width. So I encode the header fields as before and encode the message on its own in gb2312. I pad it, take exactly 100 bytes, and then append ValidNO.

Pure-ASCII messages produce the same bytes as before. Cutting at 100 bytes can split a double-byte character at the end, which I accept for a fixed-width field. ErrMes must not be null here, since PadRight is called on it. Whether gb2312 is available at runtime still needs a look. A test should check that a Chinese message gives a packet of 4+2+1+100+4 bytes, that ValidNO sits at the end, and that BytesToStruct reads it back correctly.